The test for cannon skills only checks the lightning lock in Fish_LW and the double cannon in Fish_Hw. The Fish_Hw range cannon has no test coverage. I want it covered the same way. It should cost its shots and pay its kills as the client counts them. The test should also confirm that the button does nothing below VIP 2 and works once the player reaches VIP 2.

The theory currently takes a game and a button path. It enters the game, grabs the player's FishTable, and records Shots and Kills. It then presses the button and runs until shots have grown by more than three and kills have grown. The range cannon in Fish_Hw fits this shape, so another InlineData row should do. The catch is that the range cannon is gated at VIP 2. A fresh test player is probably below that, so pressing it would leave LockMode at None and the run would time out waiting for kills.

Rather than seeding the player's VIP level some other way, I'll go through the developer panel's message, C2MH_Test_Modify with Type 2. I'll send the experience that LobbyRules.Vip(2) requires, then wait until VIPHelper.GetVipLv() reports at least 2. Before that, I'll press once and assert that LockMode is still None, which pins the gate itself. I'll branch on the button path ending in "range" so the existing two cases are untouched. I'll also rename the method to mention the range cannon.